The parse-failure reporting in the IFC entity readers (IfcController, IfcContextDependentUnit, IfcBooleanResult, IfcBooleanClippingResult and many more) passes the severity as the all-caps `Obtevia.Messages.Type.ERROR`. We want the message severity names to follow normal .NET casing, so the error severity is `Obtevia.Messages.Type.Error`. Every reader that reports a parse failure has to use that spelling, so the project builds and reads consistently. The wording of each message, the fallback values and the import behaviour must not change. Only the severity name moves to the new casing.

In the reader I'm looking at, each positional attribute is taken from `data` by index, with "$" used when the list is too short. It is then handed to `ImportIO.TryFromIfcString`. On failure the code sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR`. The message names the entity via `nameof(IfcController)`, the id via `id.ToIfcString()`, the target type and the offending string. The code then substitutes a null entry: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or the enum's `NULL` member for `predefinedType_9`. As the comment says, the object is still built and registered when `success` is false.

The problem is only the severity identifier. The all-caps `ERROR` clashes with the PascalCase naming used everywhere else in C#. The plan is for the severity member to be spelled `Error`, and any call site still spelling it `ERROR` will stop compiling once that happens. The same pattern repeats across a large number of entity readers, in slightly different styles. Some use `nameof(...)` with interpolation, some concatenate the entity name as a string literal with `ImportIO.ToIfcString(id)`, and some wrap select parsing in a local function that returns early. All of them need the same one-token update.

I could keep `ERROR` around as an obsolete alias so that call sites migrate over time. I'd rather not. Two spellings for the same severity is exactly the inconsistency this work is meant to remove, and an alias would let new code keep using the old name. Updating every call site in one go keeps the set of readers uniform. I'll touch nothing else in these lines. The message text, the `success` flag handling, the fallback entries and the constructor calls all stay exactly as they are. That keeps the change easy to verify and leaves parse behaviour untouched.

There are a few edge cases to consider. Some consumer of `Messages.Handle` may format the severity with `ToString()` or match on its name. If so, log output would read "Error" instead of "ERROR". Anything parsing logs, or any test comparing rendered output, probably needs a look. If other severity members share the all-caps style, they should probably follow in the same sweep. I need to check the enum and its other call sites rather than assume. The `IfcBooleanResult` and `IfcBooleanClippingResult` readers report select-parse failures from inside a local function, so I must catch those occurrences as well, not just the top-level `if` blocks.

Beyond the readers shown, many more entity files carry the identical pattern, and all of them change together. A full build is the real completeness check, since any missed `ERROR` will fail to compile once the enum member is renamed. A project-wide search for `Type.ERROR` afterwards confirms nothing is left.

A test should feed a reader malformed input, for example an unparsable value at index 8 for `IfcController`'s predefined type. It should then assert four things. The returned `success` is false. The handler receives `Type.Error`. The message text matches the existing format, entity name, id, target type and string. The object is still constructed with the null fallback for that attribute. A second case with `data` shorter than the expected count should confirm that the "$" default still parses to null without reporting anything.